The "tap <path>" command cannot reach a particular one of several alike active objects, such as the camp's slots or the items of a list: it simply takes whatever the single-object lookup finds. Scripts need to choose one by index, written as "tap <path> #n" (counting from 0). Plain "tap <path>" keeps working unchanged, and the command help text mentions the new index.

Today the "tap" case hands the rest of the line to EngineLoop.Find and sends OnClick to the object that comes back. When many active objects share a path, a script has no way to say which one it means, so tapping the third slot or the fifth list item cannot be scripted. I'll send tap through a small picker. If the argument ends in " #" followed by an integer, it walks every root from EngineLoop.Roots, collects the active objects whose EngineLoop.PathOf equals the path or ends with "/" plus the path, and returns the n-th one, or null when n is past the end. Anything else, including a " #" whose suffix is not a number, goes to EngineLoop.Find as before, so existing scripts behave exactly as they do now. I'm keeping this beside the command rather than changing Find, because Find has other callers.

Matching on the path suffix lets scripts skip long prefixes. A subtree whose root is not activeSelf is skipped whole. The order of the list is the hierarchy walk, which I expect follows screen order for laid-out slots and lists, but I still need to check that. I also need to confirm Roots and PathOf are reachable from here and that System.Collections.Generic is imported. The help line should show "[#n]". A test should check that "#0" and "#1" pick different alike objects, that an index past the end reports "no active object", and that a plain path still resolves through Find.